The dashboard's chord label switch still uses the old `ChordPrefix.Degree` case. The chord-prefix option for Roman-numeral degrees is being renamed `ChordPrefix.Numeral` across the codebase. The dashboard needs to follow the rename so it keeps building and keeps showing degree names when that prefix is chosen.

In the dashboard component, a switch on the chord prefix picks the label text. Letter gives the enharmonic prefix name, Solfege gives the solfège name, and the Degree case calls `DegreeExtensions.Name(cymatic.EnharmonicDegree(key))`. The enum member is being renamed to `Numeral`, which the new `EnharmonicSpelling.CanToggle` and the cymatic `MapPrefix` switch already use. Once that happens, `ChordPrefix.Degree` no longer resolves and this file stops compiling.

The fix is to point the case label at `ChordPrefix.Numeral` and leave the body alone. The option still shows Roman numerals, which come from the `Degree` data type, so the text it produces stays the same. I keep the fully qualified names as the file already writes them.

Other switches or serialized settings that refer to the old member probably need the same check. If the enum's underlying values change, stored preferences also need a look. A test should confirm that the Numeral prefix still renders the enharmonic degree name for a given key.